In append mode, the CSV writer writes the header row again every time it reopens an existing file, so headers pile up in the middle of the data. Also, when the writer stops accepting records, Write either hangs or silently drops them. It should write the header only into empty files and report records it cannot write.

Right now the GetOrAdd factory opens a StreamWriter with the append flag and always writes the header through csvConverter.ToCsvString(header). When an existing file is appended to, a second header lands after the old rows. The fix is to check sw.BaseStream.Length and write the header only when the stream is empty. That covers both a new file and a truncated file when append is false, and it does not rely on File.Exists, which would miss an existing empty file. The test should change too: seed the kept file with a real header and one row, then assert that exactly one header appears, followed by the old and new rows.

In Write, when Post fails we fall back to SendAsync(...).Wait(), which throws away the boolean result. If the block has been completed or faulted, the record is lost without any signal. I want to take SendAsync's Result and throw InvalidOperationException, using writerBlock.Completion.Exception as the inner exception, so the caller sees why the write failed.